When a job uses a row selector group that cannot group rows (the Header selector), the broker cannot set up a target. The job then fails instead of writing its output. A second problem appears when grouping is on and the processors delete every output row for a source row: the broker still reads the first output row to build a group name, which fails on the empty output. Both cases should complete cleanly. A non-grouping selector should write everything to a single target, and a source row with no remaining output should simply write nothing.

Today the constructor checks only whether `_rowSelectorGroup` is null. When it is not null, it asks `TargetFactoryFactory.CreateTargetFactory` for a grouping factory. For a selector that cannot group rows, such as the Header selector, that factory is probably null. The broker stores the null, and the first `_targetFactory.Descriptor` access in the row loop fails. I want a non-grouping selector to behave like having no selector, so I fall back to `TargetGroup.TargetFactoryDirect` when the factory comes back null. I could add a special case for the Header selector type, but the null-coalescing fallback covers any selector the factory declines without naming types here. Whether the factory really returns null for Header still needs a look in `TargetFactoryFactory`.

In the per-row path, the group name is taken from `_dataStage.Output.Rows[0]` whenever a selector exists. If every row was deleted, that index fails. My fix is to skip resolving the target and writing when a selector is present and the output has no rows. `IncrementRow` still runs either way. Without a selector I keep the existing behaviour and still resolve the target, because `Rows[0]` is never evaluated when the selector is null.

Tests should cover three cases. A Header selector job should write all rows to one target. A grouped job where a processor deletes all rows for some source row should complete, write nothing for that row, and keep the row count advancing. An ungrouped job should be unchanged.